A product's icon is re-read from its assembly's manifest resource every time something asks for it, and each caller gets a fresh Icon. Callers also guard against a null product type that should never happen. Each product should load its icon once, when it is built, and callers should read it directly.

Right now `Producto.icono()` is a method. On every call it checks `tipo` for null, opens the manifest resource stream `Namespace.IconNamespace.ico`, and builds a new Icon, or returns null when the stream is missing. FormMaster calls it once per product button and AcercadeMaster calls it again for the about row. So the same resource is decoded repeatedly, and every caller has to cache the result in a local. `arranca` and AcercadeMaster also test `tipo == null`, although a product is always built with a type. I'll make `icono` a readonly field and fill it in the constructor. The icon stays null when the resource is absent, so the null checks in the callers still work. I'm dropping the `tipo == null` guards, since the constructor now dereferences `tipo`. That means a null type will throw at construction, which is fine because every product has one.

The call sites in FormMaster and AcercadeMaster change from calling a method to reading a field. AcercadeMaster can then read the version and date from `p.tipo.Assembly` without its guard. While I'm touching FormMaster, `pon_nombre` can take a string instead of a `char*`, which removes the `fixed` block. Tests should cover a product with no icon resource, which keeps a null `icono` so the button falls back to the form's Icon, and a product with a resource, which gets the same Icon instance on every read.